The main window cannot be built or opened today. Code spread across the other parts of the main form, and the serial-port code that talks to it, relies on per-window state that the form never declares. That state covers saved port and control settings, the receive buffer and terminator, the monitor colour and length, the open/close port button captions, and the per-address PI readings for totalizers, alarms and units. I want that state to exist on the main form so the program compiles, starts, and can open the port and poll devices again.

MainForm is a partial class whose pieces live in several files. This part already holds things like the PressAlarm labels, colorReceive, colorTransmit and RunPIupdateActive. The other pieces, and probably the ComPorts parsers and the Port Settings dialog handlers, also read and write members the class never declares. These include the saved* settings the dialog's events fill in, IncomingBuffer, strRxTerm and blFlagCR for assembling replies, and the AllPI_* index, value and address fields for TM1, TM2, Alm, TAlm and EU, plus raw index fields for all but EU. Until those members exist, nothing builds.

I am declaring them on the form itself, next to the existing fields, rather than in a separate module of globals. The surrounding code already treats the default MainForm instance as the owner of this kind of state, and the test harness reaches the form that same way, through My.Forms.MainForm on its own message-loop thread. The button captions become Friend constants, so code that switches the port button can compare against a single string. ModuleName stays Private because it is probably only used for this form's error reporting.

For defaults, I give the buffers and FAlarmStatusHold an empty string so that appending and comparing never meet Nothing. The AllPI_*_Value and str*_Address strings start as Nothing. Any reader that concatenates them before the first reply needs a look. The nineteen AllPI members have to match the names the parsers use exactly, so I will check each reference after the build. A test should show that the main window constructs and shows, that the open-port caption starts as "Open Port", and that FAlarmStatusHold starts empty.